NameServer has grown several constructors that each validate the endpoint and clean up the DNS suffix in their own way. Some chain through each other and then set the suffix afterwards. It also exposes an AddressFamily property that duplicates what IPEndPoint already gives. I want one place where a name server is built, so every overload treats a null endpoint and a blank or padded suffix the same way. I also want that redundant public member gone. That keeps the type small and predictable for callers.

Today the constructors are spread out. NameServer(IPAddress) builds an IPEndPoint with DefaultPort and null-checks inline. NameServer(IPEndPoint) sets IPEndPoint itself. Two of the suffix-taking overloads first chain to a suffix-less constructor and then assign DnsSuffix through a private NormalizeSuffix helper. So validation and normalization happen in different places, and an object is half-built before its suffix is set. The AddressFamily property just forwards IPEndPoint.AddressFamily, and it is the only reason the file needs System.Net.Sockets.

I'll make NameServer(IPEndPoint, string) the single constructor that assigns state. It throws ArgumentNullException for a null endpoint and stores the suffix as null when it is null or whitespace, otherwise trimmed. The helper is used only here, so I'll inline that rule and drop it. NameServer(IPEndPoint) chains to it with a null suffix. The IPAddress overloads, with and without a suffix, go through NameServer(IPAddress, int, string) with DefaultPort. I need to look at that constructor to confirm a null address still ends in ArgumentNullException rather than something less clear, because the inline throw on the IPAddress path goes away. I'm leaving Address, Port and the implicit conversion alone. I'm not keeping the old chaining with post-assignment, because that is exactly what spreads the logic around.

Removing AddressFamily changes the public surface. Any callers in the project or its tests still need a look; they can read IPEndPoint.AddressFamily instead. Tests should pin down four things. Each constructor rejects a null endpoint or address. A whitespace-only suffix becomes null. A padded suffix is trimmed. The IPAddress overloads use DefaultPort.